Geometry entities derived from AECDbGeo in the managed AEC wrappers cannot return results to native code. A C# subclass that overrides getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint, getArea or getOdGeCurve computes a value, but the native caller never receives it. Only the status code comes back, so native code reads an unchanged or uninitialised double or curve pointer. Overridden curve queries should behave like native ones, with the computed parameter, distance, area or curve reaching the caller. This applies to AECDbGeo and to every derived class that repeats these callbacks.

Today each SwigDirectorMethod callback for these queries takes its output slot as a plain value: `double param`, `double dist`, `double area`, `double arg1`, or `System.IntPtr pGeCurve`. The body then passes that parameter to the public override with `out` (or `ref` for the curve wrapper). The override writes into a copy local to the callback, and that copy is dropped when the method returns. The doc comments above these methods say so directly: the value produced "is not returned to the native caller", and "only the status code leaves this method". So the marshalling does what it was written to do. What it was written to do is wrong for functions whose whole purpose is to fill in an output argument.

The cause is the parameter mode in the callback signature. The comment inside each body, "Marshalling for ref|byref parameter: byref double", shows the intent was by-reference, but the signature never says `ref`. The fix I want is to declare these parameters `ref double` and `ref System.IntPtr`. Then the `out` or `ref` write in the body goes straight into storage the native side owns. The status-code return can stay as it is.

I could instead keep the by-value signature and add a separate return channel, or pack the result into the int return. That would change the public override shape or mix status and data, and it would be at odds with how the public methods already declare `out double` and `ref OdGeCurve3d`. Making the callback parameter `ref` is the smallest change that matches the existing public API. The other parameters stay by value: the input doubles in getDistAtParam and getParamAtDist, the point pointers wrapped with ownership `false`, and `tol`.

For getOdGeCurve, the callback wraps the incoming pointer in an OdGeCurve3d with ownership `true`, calls the override with `ref`, and probably copies the wrapper's handle back into `pGeCurve` afterwards. With a by-value `pGeCurve` that copy-back is wasted. With `ref` it becomes the real way a replaced curve reaches native code. I need to check that the copy-back still behaves correctly when the override leaves the curve unchanged and when it assigns null. I also need to check that the ownership flag on the local wrapper does not release a curve the native side will now keep using. For the doubles, `out` means the override must assign, so the native slot is always overwritten and its incoming value is never read. That is acceptable for pure outputs.

The same signatures are repeated in AECDbClipVolRes, AECDbPoint, the class in QUALENIX.Architecture.AecBase, and probably further derived classes. Each copy needs the same change, or its delegates will disagree with the native director. The delegate types the director connects to, and the native-side callback prototypes, still need a look to confirm they pass pointers for these arguments, so that the managed `ref` lines up with what native code hands over. The doc comments that describe the by-value behaviour will be wrong once this lands, and they should be rewritten rather than left stale.

A test should subclass AECDbGeo in C# and override getStartParam, getDistAtParam and getArea to return known values. It should then drive them through the native entry points and assert that the native caller sees those values along with the returned status code. A second test should override getOdGeCurve to supply a new curve and check that the native side receives that curve's pointer. It should also cover the case where the override leaves the curve alone.